Two entries, "E-1-6" and "E-1-7", are missing from the list of names near the end of this string array. It already holds names like "RD-RS-103", "Wolf01" and "playercontest06" through "playercontest10". The tool should treat these two the same way it treats the others, so that behavior stays consistent for them too.

The array holds a fixed set of identifiers. Some look like level codes ("RD-PM-101", "RD-WL-105"), some are other names ("Wolf01"), and the list ends with "playercontest06" through "playercontest10". I infer that "E-1-6" and "E-1-7" belong to the same category as the rest. Right now they are absent, so any check that consults this list handles them differently from their siblings. The fix is to append both strings at the end of the existing final row. I'm not building a pattern or prefix rule, because the current list is explicit and mixes unrelated naming schemes.

I still need to check how the array is consumed, whether by exact match or by case-sensitive comparison, so that the exact spelling "E-1-6" works. I also need to know whether other "E-1-x" names need the same treatment. A test should confirm that both new names are recognized, that existing entries still match, and that a neighbor such as "E-1-5" is not affected unless intended.